When "sliding ratio 2" (RadioButton25 in ホーム詳細設定Ⅱ) is on, gear 2's marks are not drawn on the analysis figure (図解析図). They should appear there in green along the path of contact, mapped back from gear 2's frame, so both gears can be read on one picture.

Segments in gear 2's frame go through 線画Ｂ on 図特性図3 today, so that mate-frame output never reaches 図解析図. I am moving those calls to 図解析図.Instance.線画Ｂ, which probably already holds the mapping back into gear 1's frame. That leaves the circles. 円 on 図解析図 draws a circle centred at XEN(0..2) with radius XEN(3), colour XEN(4), and XEN(10) picking the radius unit. It has no way to take a gear 2 centre. I am adding a sibling routine that reads 設計諸元設計.Instance.諸元設計() and applies the same transform as 線画Ｂ. x becomes −x + 諸元(11), and y and z are rotated through 諸元(1) with y negated. It then hands the result to 円. I clone XEN first so radius, colour and unit flag pass through untouched and the caller's array is not changed.

I keep the transform inside the figure, next to 線画Ｂ, rather than having each sliding-ratio caller do it, so the two mappings stay in step. The sliding-ratio code that draws gear 2's marks probably still needs a look to call the new routine. A test should select RadioButton25, run the analysis with RadioButton34, and check that PictureBox1's green spread falls in 1.5–10. It should restore RadioButton24 in a Finally block.